The client view code carries clutter that hides what it actually does. The email/phone form is focused and activated twice before it is shown. The logo-resource lookup sits inside a try/catch that only rethrows. It compares the culture against a bare "fr" string. On the UI side, the client object is constructed twice in a row. I want these paths tidied so they read plainly and behave exactly as before: same form display, same French/English logo choice, same exceptions reaching callers.

When the result is public, the view builds a FrmEmailPhoneEntry, calls Focus and Activate, then calls them again before ShowDialog. The second pair does nothing the first did not, so I keep one pair. The condition also has a doubled set of parentheses around Utilities.IsPublic(), which I drop. In GetEmbeddedResourceStream the whole body sits in a try block whose catch is a bare throw. That is the same as having no handler, and the comment admits nothing is logged. Unwrapping it leaves the stack trace and the exceptions that reach callers unchanged. The method still returns null when the resource is not embedded, and the caller still owns the stream.

The culture check compares against a bare "fr". I would rather use the shared language constant in ConstantsAndEnums, OSLANG_FRENCH. That only holds if the constant's value is exactly "fr". If it were "fr-FR" or differed in case, the French logo would quietly stop appearing, so I need to confirm the value before switching. I also rename the local DefaultCulture to camelCase, which is purely cosmetic.

In the UI layer, PMUIClientInitialize builds a local result only to return it, so I return the success value directly. The open path assigns a new PrintMeClient to iPMClient twice, and the first instance is thrown away at once. Creating one is enough, unless the constructor has side effects that something relies on, which is probably not the case but is worth a look. A test should pin down that the "fr" culture yields the French logo stream, that another culture yields the English one, and that a missing resource still returns null.